When a NewFileReceived listener throws, the received item stays at the head of the download queue. The processing loop then peeks the same item again and again, so one bad file blocks every file behind it and keeps raising the same error. A failed item should be taken off the queue after it is reported, and later files should still be delivered. Also, once the component has been disconnected, connecting again does not bring back working queues or FTP event wiring. A reconnect should work like a first connect.

The processing loop peeks at the head of m_DownloadQueue, raises NewFileReceived, and calls m_DownloadQueue.Get(true) only after the listener returns normally. If the listener throws, the catch reports the error and the finally calls args.NotifyComplete(), but the item is never dequeued. The next pass peeks the same args again. That is a poison-message loop. I am moving the Get into the finally, next to NotifyComplete and under the same args != null guard. That way the item is removed exactly once whether handling succeeds or fails, and the downloader is still released. I considered retrying a fixed number of times. There is no retry state anywhere here, though, and an item that keeps failing would still stall the queue, so dropping it after reporting the error is the simpler contract. The comment above the Peek needs to say this now.

For reconnecting, the connect method returns early if m_Connected is set, and otherwise it clears m_Exit. When m_Exit is already true, the component was probably torn down by the disconnect path, which likely disposes the queues and unhooks the m_FtpDownload and m_FtpUpload handlers. I still need to check that path to confirm what it releases. In that case I recreate the three queues and re-subscribe the same handlers before clearing m_Exit. If the disconnect path does not actually unsubscribe, this would attach the handlers twice, so that check matters.

Tests should cover three cases. A listener that throws on the first file must still let the second file be delivered. NotifyComplete must fire for both files. Connect, disconnect, then connect again must deliver files and errors once each.